The Save method in the AI engine-supplier settings editor is cluttered with throwaway locals that just copy loop variables (key into rank, column into columnValue, val into newValue). The goal is to tidy it so it reads clearly. Saved values must stay the same.

Save walks Items and deconstructs each entry into key and value. It then copies key into rank. For each pair in value.Value it deconstructs into column and val, and copies those into columnValue and newValue. Only after all that does it write a new ConditionValue, with Value set to newValue and an empty Values, into Memory.Conditions["AIChoosingEngineSupplier"][rank][ConditionType.Values][columnValue]. None of the copies changes the data, so they are pure noise. I plan to name the deconstruction targets rank and newValue directly and index with column.

I am not switching to LINQ or changing how the dictionaries are walked, because the nested loop already states the intent. The only aim is clearer naming, with no change in behaviour. I am also renaming the vague locals ints and forApply to input and points in the sibling element classes so the editors read the same way. A test should check that Save still writes the same ConditionValue under each rank and column key.